While the ending plays, the HUD fades out, so the player loses every on-screen cue. An interactive beat waits for E, but nothing says what it wants. Nothing tells the player that holding Space skips a beat, and in a replay nothing says that Escape leaves. A replay also shows the world as it is after the end, so the early beats about the last grain look wrong. The ending should show its own hint line outside the HUD, giving the waiting prompt with its objective, a skip hint as each beat begins, and the way out of a replay. A replay should look as if one grain were left until the grain beat is behind.

Today the director runs the beats, holds input outside interactive beats and drives the HUD's fade through HudAlpha. It already knows when a prompt is up (PromptShown), what the prompt says (PromptText) and which beat script is current, and that script carries an objective. None of this reaches the screen once the HUD is gone. The status line lives inside the HUD root, which is deactivated while the alpha is near zero, so it cannot carry these cues. The hint needs its own text, outside the HUD, serialized on the director as a TextMeshProUGUI.

I build the hint string from the director's own state each frame, in LateUpdate, so it reflects whatever Update just decided: a beat advanced, a prompt appeared or a skip went through. It has up to three parts joined by newlines. The first is the objective with "E : " and the prompt text while the prompt is shown. The second is the config's skipHint while clock is below skipHintSeconds. The doc says the skip hint shows as a beat begins, so I expect clock to restart with each beat, but I should confirm that. The third is replayQuitHint while replaying. With no script or no config the hint is empty, and a missing text component is simply skipped. This keeps the hint stateless, so there is nothing to clear when the show stops.

For the replay's look, a replay must leave the state as it was, so I cannot put the last grain back. Instead I set a display-only flag on EndingState, OneGrainLook, at the point where the director moves to the next beat: while replaying it is true when next is at or before the grain beat's index. Stopping clears it, whatever ended the show. Whatever draws the remaining grains, the status line and the funnel probably has to read this flag, and I still need to check those readers and add the flag itself. I also have to confirm that the first beat of a replay passes through the same advance path, or the look would be wrong for the opening beat.

Other pieces come with this. The config needs skipHint, skipHintSeconds and replayQuitHint, and the beat scripts need an objective. The scene has to wire the hint text onto the director. The HUD's new toast and broom announcements are separate work.

Tests should pin down several things. The skip hint is on screen right after Marcel starts the ending. While a prompt waits, its objective and "E : " prompt are both visible. A replay shows the quit hint. During a replay the world reads as one grain left before the grain beat and as the ended state after it. After Escape or the end of a replay, the look flag is off and the real state is untouched.